Real-number parsing in the expression validation code depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "2.5" are parsed incorrectly or fail. Real values should parse the same way on every machine, whatever the current culture.

Two places turn a regex-matched string into a double: the Real branch of the value-type switch, which also derives intdata by casting to long, and the real-validation routine that checks the value against min and max. Both call Convert.ToDouble with no format provider, so the current thread culture decides the decimal separator. Under a culture such as German, "2.5" either throws a FormatException or has the dot read as a group separator, giving 25. That breaks the truncation into intdata and the range check alike.

The fix is to pass CultureInfo.InvariantCulture at both call sites. Changing the thread culture globally would reach too far, and so would rewriting the regex. The input syntax is fixed by the patterns, which probably expect a dot, so invariant parsing matches them. A test should run both paths under a comma-decimal culture and check that "2.9" yields 2.9 and truncates to 2, and that range checks still pass or fail as they do under an invariant culture. I should also search the project for other culture-sensitive Convert or Parse calls.